The consumed base (AssietteConsomme) for stock/supply movements in the analytic ledger consultation comes out wrong. It is computed with its arguments in a different order from every other use of the same base calculation. It should follow the shared convention so the figures shown are correct.

At the end of the stock/supply movement handling, after the switch on typeMouvementStockAppro, the code calls ConsultationGLAnalytiqueRules.CalculerAssiette with AssietteVentilation first and PourcentageConsomme second. The comment there even says this is the opposite of the other calls, which pass the percentage first. If CalculerAssiette's parameters are percentage then base, as those other calls suggest, this call swaps them. The rounding and the typeVentilationStocks handling then act on the wrong operand. I should confirm the signature, but the other call sites are strong evidence.

The fix is to swap the two arguments so the percentage comes first, and to rewrite the comment to say the call now matches the others. I don't want to change CalculerAssiette itself, because the other callers depend on its current order. A test should feed a distinct percentage and base, ideally for each typeVentilationStocks value, and check AssietteConsomme against the expected rounded result. Matching values would hide a swap.